Several converter comments name enum members that do not exist. They refer to a VpnSubPanelKind "None" where the code checks VpnSubPanelKind.Empty, and to a DirectoryType "NotSet" where the fallback is DirectoryType.None. The comments should name the real members, so anyone reading them can trust what they say about the code.

In SubPanelBodyVisible, the summary says the body is hidden when the mode is None. The inline note also says a non-VpnSubPanelKind value "does not count as None". The code itself checks `k == VpnSubPanelKind.Empty`, so both comments describe a member the code never checks. The connecting-toast converter has the same problem the other way round: its comment says a bad directory value becomes NotSet, but the expression falls back to DirectoryType.None. In each case I fix the comment to match the code and leave the code alone. The behaviour is correct; only the wording is stale.

The local variable `isNone` still carries the old name. Renaming it would be harmless, but I keep this change to comments only so the logic stays untouched. Other comments may cite members that no longer exist, so they probably need a quick search too. Nothing runs differently, so there is no new test to write.